Issues 7 and 8 ask for tests of the scan and the export as the running program joins them: the main window's Add File and Export commands, through the presenter and ViewManager, not the reader called on its own. Today the stop-mid-scan and folder-by-folder checks only drive the reader directly, so they miss the program's own path. Each test class also keeps a private copy of the helpers that find the test mailboxes and read the program's strings, settings and types. Wanted: one shared set of helpers, and those two checks covered through the program.

The reader test class has its own RepoRoot, which walks up from the base directory until it finds OutlookComponent.sln. It also has TestData, which builds a path under tests/testdata/package/example/testdata. ProgramTests separately holds TableText, Setting, ProgramType, StaticField and similar private helpers. The new scan-and-export tests need nearly all of these together: the test mailbox path, the program's internal types for ViewManager, its settings for the add-file dialog's file types, plus window and UI-thread helpers. A third copy would be bad, so I am moving them into one internal static helper class. Each test class imports it with a using static. That way every existing call such as TestData(OST) or TestData(Path.Combine("attachments", listed.FileName)) keeps working as written.

The two reader tests StopProcess_DuringAScan_EndsItBeforeTheLastItem and FolderByFolderScan_ThenGetFolderItems_GivesTheFoldersItems subscribe to eGetMail, eventCalendarFound, eGetFolder and eFolderItemsCompletion and call Scan on IReader2 directly. Issues 7 and 8 want those behaviours exercised where the program actually uses them: ViewManager.Scan, run by the presenter's worker behind the progress dialog. So I am taking them out of this class, and the new file covers the folder-by-folder scan and the stopped scan. Each starts the program afresh. The rest of this class (opening the reader by extension, attachments, and so on) stays as it is.

ViewManager is static, so the new tests must reset it to what the program's start finds, by calling its Init and clearing m_FoldId_Dt_Dict before each main window. Otherwise one test's readers and tables leak into the next. Mono's WindowsFormsSynchronizationContext posts worker completions to whichever thread first made a control, so the window has to run on a UI thread the test owns and the posting control has to be pointed there. ProgramTests also needs its helper bodies removed and the same using static added. Its references to the old Program field become ProgramAssembly.

A test should confirm that the shared TestData gives the same path the old one did: the attachment comparison here reads those bytes. The relocated checks should still show that a stop during a scan ends it before the last item, below 100 percent. They should also show that a folder-by-folder scan delivers no appointments until the calendar folder's items are fetched, and that those appointments then carry the calendar's folder ID. Those counts will probably need a fresh look through the program's path.